The plane generation code spells its triangle index array "indeces" instead of "indices". The misspelling makes the mesh-building code harder to read and search, and it looks careless next to Unity's own API names. I'd like the spelling corrected wherever it appears, with the generated plane mesh staying exactly as it is today.

In PlaneGenerator the local array holding triangle indices is named `indeces`. It is allocated with room for dimension.x * dimension.y * 6 entries. The nested loop then writes six indices per grid cell, two clockwise triangles seen from above, and the array goes to mesh.SetTriangles before RecalculateNormals runs. The name is only a misspelling. Because it is a local, renaming it to `indices` cannot affect anything outside the method, and there is no serialized field or public member to migrate. I change every use together: the declaration, the six assignments inside the loop, and the SetTriangles call. I leave the arithmetic, the loop bounds and the call order exactly as they are, so the emitted mesh is byte-for-byte the same.

The same misspelling probably appears in other scripts or comments, so I still need to search the project for "indeces" and fix those in the same pass. A compile is the main check, since any missed reference breaks the build. A useful test generates a plane for a fixed dimension and confirms that the vertex count, triangle array and normals match what the current code produces.